The `EventSessions` partial view no longer compiles cleanly alongside the other parts of its class. The same members are declared in more than one place. The type name `EventSchedule` used in the schedule-row bindings is not reliably resolving to the UI schedule model. Session items are also not built through the same template path that gives each session its speaker images. The project needs to build again, and the schedule view must look and behave as before: a start-time column, the session list, and both hidden when a start time has no sessions.

Right now this part of `EventSessions` declares its own `ModelProperty` bindable property and a private `FindResource` helper. `FindResource` checks the view's `Resources` first and then falls back to the application dictionary, whose indexer throws on a missing key. The schedule-row builder binds the start-time label and the sessions `StackLayout` through `nameof(EventSchedule.HasSessions)`, `ScheduleStartTimeFormatted` and `Sessions`. It sets the item template to `new DataTemplate(CreateSessionItem)`. The other parts of this partial class probably already declare `ModelProperty` and `FindResource`, which would explain the duplicate-member errors. The same pattern shows up in `AllGroupsPage`, which loses a duplicate constructor and `ListView_ItemAppearing`, and in `OrganizationsPage`, which loses a constructor.

I'm removing the duplicates here rather than in the other part. This file should stay focused on building rows, and whichever part owns the bindable property and resource lookup keeps them. I still need to check that the remaining `ModelProperty` keeps the same type, `EventScheduleModel`, and the `OneWay` default, so bindings from pages don't change.

The unqualified `EventSchedule` probably clashes with another type visible from `BelbeVia.Partials`, so I'm qualifying it as `Models.Ui.EventSchedule`. `nameof` only yields the member name, so the binding paths stay exactly `HasSessions`, `ScheduleStartTimeFormatted` and `Sessions`. Runtime behaviour doesn't change, only how the name resolves at compile time.

For the item template, I'm switching to `CreateSessionTemplate(CreateSpeakerImageTemplate())` so session rows and their speaker images come from one builder instead of `CreateSessionItem`. That builder needs a look to confirm it exists with that signature and still uses each session as its binding context. The comment gets updated to match.

A test should pin down the following. A schedule entry with `HasSessions` false hides both the label and the list while its grid row remains. An entry with sessions renders one item per session with the formatted start time. Resource lookup still prefers view resources over application ones.